The admin area changes data in ways that are too easy to trigger by accident. Deleting a user's items or a whole profile happens by simply opening a link, and the profile update accepts any posted form, whether or not it came from the admin's own edit page. The edit page also shows the user's current password back in the form. Deletions and profile updates should happen only through form submissions that come from the admin's own pages. Opening a delete address directly should do nothing, and the edit page should not reveal the password.

Today the admin tests use the admin pages as they currently work. DeleteListed looks for an anchor with an href of the form /Admin/Delete…/id right after the item's text. It follows that link with a plain GET and expects a redirect back to /Admin/Get…. The profile test posts the update fields straight to /Admin/UpdateProfile and gets "/Admin" back. It then deletes Eve by issuing a GET to /Admin/DeleteProfile/5. So any request that reaches those addresses changes data, and the update takes no notice of where the form came from.

I want the delete actions to accept only POST and every changing action to require the page's anti-forgery token. The delete links become small forms, and the edit view stops filling in the password. I could keep GET and add a confirmation page, but that still leaves a changing GET. POST with a token fits how MVC already handles this. So the controller actions probably need HttpPost and ValidateAntiForgeryToken, and the list and edit views need forms that carry the token. Those views and actions still need a look when I make the change.

The tests must describe this. The browser helper needs a way to read the hidden token from a page and send it with the post. Post also has to tolerate a response with no Location header, so a rejected post yields null instead of throwing. In DeleteListed I match a form action instead of an anchor, post with the token taken from the list page, and still check that the item is gone afterwards. If no form matches, the action path comes out empty, and that post probably lands somewhere other than /Admin/Get, so the StartsWith assertion still fails loudly.

For the profile I want the test to pin down four things. A bare post to UpdateProfile without a token does not redirect. A post that carries the token from /Admin/EditProfile/5 does redirect to /Admin. The edit page no longer contains "eve2" after the update. A GET to DeleteProfile/5 is refused, which shows up as an HttpRequestException from Get, probably because of a non-success status, while a tokened post from /Admin deletes her. The existing check that Eve can sign in with her new password stays.